Importing Chinese event CSVs goes wrong in two ways. A header like "事件时间" (event time) gets picked as the description column even though it is the time column. A field such as 阀门 6" 打开 with a bare inch mark corrupts the row. Both should import cleanly.

Detection picks map.Text with ByHeader over a keyword list that includes "事件". So "事件时间", which is already the time column at index 0, also matches as text. The Text column then points at timestamps. A similar clash probably happens with "事件类型" against the type column. I won't reorder or narrow the keywords, since "事件" alone is a valid text header. Instead, after the header match, I'll reset Text to -1 when it equals Time, Tag, State, Level, Category or Type. That lets the existing longest-text-column fallback choose the description.

In the CSV reader, any '"' outside quotes currently turns on inQuotes. A mid-field 6" then swallows the delimiters and newline after it. I'll start quoting only when the field so far is empty or just spaces. The test should read three rows, keep the quote literally in cell (1,2), and detect Time=0 and Text=2.